The tuple and key-value-pair equality comparers compare elements with the supplied comparer but hash them without it. So ("a","b") and ("A","B") are equal under a case-insensitive comparer yet hash differently, and a HashSet keeps both. The tuple comparer also fails on null tuples. Hashing should agree with equality, and nulls should compare cleanly.

ValueTupleEqualityComparer.GetHashCode calls EqualsHelper.GetHashCodeTuple(obj, null), and its comment says the underlying comparer must never treat two items as equal when their default hashes differ. StringComparer.OrdinalIgnoreCase breaks that rule, so equal tuples get different hash codes. The fix is to pass underlyingComparer into GetHashCodeTuple so each item is hashed the same way Equals compares it. I'd rather do that than keep the restrictive comment and leave callers exposed. Equals(ITuple, ITuple) reads x.Length straight away, so a null argument throws. A guard that returns x == y when either side is null covers that: two nulls are equal, and one null is not.

KeyValuePairEqualityComparer has the same flaw. It hands the boxed (key, value) tuple whole to underlyingComparer.GetHashCode, which a string comparer cannot hash the way it compares. It should also hash each part through GetHashCodeTuple with the comparer. The tests should check that case-differing pairs hash equal, that a HashSet with the tuple comparer collapses ("a","b") and ("A","B") into one entry, and that null compares equal to null but not to a tuple.